The nano's bobbing is broken. When the pulse patterns (bits 16 and 32) are active, the nano sits at a fixed offset height until the pattern is renewed, then jumps. It should rise and fall smoothly every frame, as a visible bob, in both the regular and event nano controllers.

In NanoMoveController the height offset num2 starts at 1.12 and then adds a sine term (bit 16) and a cosine term (bit 32) scaled by fPulseHeight. Both terms take their phase from fPatternTime. The old comment says that value is the time the pattern was last chosen or renewed, which can be as long as every 10 seconds. Because of that, the sine and cosine stay constant between renewals. The result is a static offset that snaps to a new value, not an oscillation. EventNanoController has the same problem in its SP and CP branches.

The fix is to take the phase from Time.time in both controllers so the offset changes every frame. fPatternTime still drives pattern renewal, and that behaviour stays the same. One side effect: a renewal no longer resets the phase, so the bob carries on without a jump when the pattern changes. Nanos that share fPulsHz will bob in step. That seems acceptable. A test should check that y differs across frames while bit 16 or 32 is set and stays at the base 1.12 offset when neither bit is set.